Under Mono, talking to the power supply over the serial port can hang. The command helper reads away whatever is pending before writing, and reads replies in a loop. When nothing is buffered, the read blocks instead of returning, so commands stall. Commands should complete without waiting on empty reads.

The helper first takes VoltPort.BytesToRead into len and reads that many bytes to clear stale input. Then it writes the command, sleeps 25 ms, and loops: each pass reads BytesToRead chars, appends them to oldtemp, and stops once "OK\r" appears. Both reads run even when len is zero. On .NET a zero-length Read returns at once, but Mono's serial port waits for data even when asked for none. So the stale-input read stalls whenever the buffer is already clean, which is the common case. Inside the loop, any pass that runs before the reply has arrived stalls the same way.

The smallest fix is to guard both reads with len > 0 and leave the arrays and string building as they are. A zero-length char array still turns into an empty string and appends harmlessly, so the loop keeps polling until "OK\r" arrives. I add one comment so nobody removes the guards as pointless. A test should send a command with nothing pending and check that it returns.